The PrestaShop webservice client spells out fully qualified System.Text.Json names for JsonElement, JsonException and JsonValueKind all through its response-parsing code. When reading a response body, it also stores the body in a temporary variable that adds nothing. This makes a central piece of the migration toolkit noisier to read than it needs to be. I want this code, and similar spots in the redirect, product-deletion and settings services, tidied into plain idiomatic C# without changing behaviour. Parsing, error reporting and body masking must work exactly as they do now.

The parsing routine in PrestashopWebserviceClient first tries to treat a body that does not start with '<' as JSON. If that fails, it looks for a brace and parses from there, marks the response as non-JSON when the root is Undefined, and clears Root for arrays. It then collects "errors" entries, which can be a single string or an array. Every JsonElement, JsonException and JsonValueKind reference in that flow uses the full System.Text.Json prefix, so the conditions are hard to scan. The short names JsonElement, JsonException and JsonValueKind already compile in this file, probably through a using directive or a global using, but that needs a quick check first. I am not adding anything new, only shortening references that already resolve.

In the request method, the body is read into a local `body`, assigned to result.Body, and then result.Body is overwritten by MaskBody a few lines later. Assigning the awaited read straight to result.Body keeps the same order: read, stop the stopwatch, set StatusCode, mask. This holds as long as nothing else in that block reads `body`, which I need to confirm before dropping the local. I keep the null-forgiving operator on response, because the else branch depends on it.

The same tidy-up goes to the other files. The explicit cast to ValueTuple<string, string, int>? in MigrationRedirectService can go, because the method's return type supplies the target type for the conditional. The single-use orderItems local in the hard-delete path can be inlined. The counts list in MigrationSettingsService can be returned directly. None of these change logic, so the existing tests should still pass. A useful test would cover parsing of JSON errors, array roots and HTML/non-JSON bodies, and check that the masked body is what ends up in result.Body.